The PvP matching test skips the screens a player actually goes through. It calls a helper that matches directly and only checks the resulting battle model. Nothing shows that a league picked from the PvP list reaches the match screen, that the matching screen then matches over the bus, and that the game lands in the battle. I want the test to follow that path end to end: list, league tap, match screen, matching screen, battle. It should still confirm the opponent, the league, the pubnub channel and the current battle id the server recorded.

Today the test logs in to home, syncs the PvP status and calls Match(). That returns a PvPSceneModel directly. The test asserts opponent 9001, league 2, first attacker, the channel against the server's pvpBattle.channel_id, and the game state id against current_battle. No scene is loaded and no controller runs, so the list's selection and the matching screen's controller are never exercised. The matching scene also has to be known to the scene table before the harness can load it, so that registration changes along with this test.

I'll drive the flow the way the UI does. First I make sure PubnubManager.Instance exists and instantiate pubnub with the app keys and the gamer id. Then I route with SceneRouter.ToPvp(null) and run the engine until a PvpListSceneController is present. The league cell's tap goes through the list's non-public OnItemSelected, so I invoke that by reflection with league 2 instead of adding a public hook just for the test. The match screen's fight button has no controller I can call here, so I push PvpMatchingScene myself with a PvpMatchingSceneModel for one energy, built from the PvpMatchSceneModel on top of the stack. That is what the fight would open.

The matching screen shows an opponent-found cut-in. Its animation handler normally closes it, but with a blank prefab that never happens, so the wait loop closes every EventCutinPopupController it finds. The loop stops once the current scene is BattleScene. The runs are bounded at 2000 and 3000 steps, so a broken flow fails instead of hanging.

The test should pin the scene sequence: after the first three loads come PvpListScene, PvpMatchScene and PvpMatchingScene, in that order. It should also check that the current scene is BattleScene. From the BattleSceneModel's battleModel it should check opponent 9001 and league 2 together. The checks of the pubnub tracker's channel and of the server's current_battle against the game state id stay as they are. The test gets a new name that describes the whole path.